The ledger services pass a bare integer as the diary "Type" whenever they query or write records. The execution-work service uses 1, and the other services use 2, 3, 4 and 5. Nothing in the code says which diary each number stands for. A reader has to know the mapping by heart, and nothing catches a wrong number. I want every one of these calls to name its diary type explicitly, with the values sent to the ledger left exactly as they are today. That makes the code readable and lowers the chance of mixing up diaries.

In this execution-work service, every call into the ledger builds either a QueryArgsModel or a TransactionsArgsModel and sets Type = 1. That covers the paged queries, the 999-row lookups and the write path that sets Id = model.ExecutionWorkId. The same pattern repeats across the other services. PackagingLotService uses 2, the inventory trade service uses 3, DeliveryOrderService uses 4 and ShippingRouteService uses 5. The meaning of each number is implicit, which is the whole problem. A copy-paste from another service could leave the wrong type in place and quietly query or write the wrong diary.

I'll use the shared DiaryTypeEnum in GALREVAN.ProductTraceability.Business.Enums. Its members are NhatKyThucHienCongViec for execution work, NhatKyDongLoDongGoi for packaging lots, NhatKyNhapXuat for inventory trades, QuanLyDonGiaoHang for delivery orders and QuanLyPhanTuyen for shipping routes. I'll cast to int at each call site. I considered a per-service private constant, but that just moves the magic number and keeps five separate definitions. One enum gives a single place to read the mapping. I'm also keeping the Type property as int on the models rather than changing it to the enum. Changing the property type would ripple through serialization and every other user of those models, and the ledger expects a number in the JSON anyway. A cast keeps the serialized payload byte-for-byte identical.

Each file needs the Enums using directive. The main risk is that an enum member's value doesn't match the literal it replaces, so I'll check the enum definition carefully: NhatKyThucHienCongViec must equal 1, and so on up to QuanLyPhanTuyen at 5. A test should serialize a QueryArgsModel and a TransactionsArgsModel from each service and assert that the type value is unchanged. A simple test that pins each enum member's integer value would also guard against someone reordering the enum later.